In FBManager's score-response handling, the list of scores deserialized from the Graph response sits in a local called `llist`. The name says nothing about its contents, which makes the matching and pruning logic harder to follow. It should carry a clear, descriptive name, with behavior left exactly as it is.

Once the Graph result has no error, the handler deserializes it into a GraphScoreResponse and takes `gsr.data` into the local `llist`. It walks that list twice. The first loop calls setUserScore with each entry's user id and score. The second loop goes backward over `friends` and looks for each FBFriend's fuid among the score entries. Nothing is wrong functionally. The problem is that `llist` reads like a typo, and in the nested second loop it hides what the inner collection holds.

I'll rename it to `scores` so both loops read naturally. A name like `data` is too vague, and reading `gsr.data` directly in both loops repeats the member access. The variable is local to this method, so its declaration and both foreach loops are the only places to update and nothing outside the method changes. No test should change: existing coverage of score updates and friend pruning should keep passing, and compiling confirms no reference was missed.